This SMS-sending form still uses the old toolbar and edit-mode names, ToolButton.Exit and ControlEditMode.AlwaysEdit. The rest of the module is moving to the current SOLRIFEN.UI names, so this form needs to match them. That keeps it building and behaving the same as its sibling forms.

GetButtons currently builds the common toolbar as Save, Exit and Refresh. The message body control, rtxtMessage, is set to ControlEditMode.AlwaysEdit in the designer code. Other forms in this namespace are moving off the same old names. Exit becomes Close, Select/DeSelect becomes CheckAll/UncheckAll, New becomes Add, Retrieve becomes Refresh, and AlwaysEdit becomes AnyEdit. This form probably stops compiling or drifts out of step once the library uses the new names. The fix is to use the same replacements here: Close for Exit, and AnyEdit for AlwaysEdit.

I keep the button order unchanged, with Close in the middle slot. The custom "SMSSend" button in SelfDefineButtons is also left alone, because elsewhere ToolStripItemClick matches custom buttons by their position. I still need to check this form's click handler for any case on ToolButton.Exit. A test should confirm that Close still closes the form. It should also confirm that the message box stays editable in every mode, as it did under AlwaysEdit.